The tests wait for login to finish by polling a property on LogicSession that the game itself never uses. It exists only for the tests. The tests should instead wait for the same "entered the world" signal the game's bizes react to, and that test-only property should go away.

Today the Guild test's login helper pumps the dispatch until LogicSession.Instance.IsInWorld is true. That property combines b_flag_isBuilt and !b_flag_building, and nothing in the game reads it. It is a hook for tests, so a test passing says nothing about whether the event the game relies on actually fires. The session already raises a built event when EnterWorld is answered, and the bizes subscribe to it through RegSessionBuiltEvent. I'll wait on that event instead and drop IsInWorld from LogicSession.

In Login, right after Destroy and before Build, I reset a private inWorld field to false and register a callback that sets it to true. Registering after Destroy matters. It means an earlier session's registration or flag can't satisfy the wait, so each Pump sees only the current login. A field is needed rather than a local because the wait happens in the caller after Login returns.

The UGC, Hero, Modes and Pve helpers get the same treatment. Hero tests that called the property directly need a helper on the session object to wait for this flag. The test should still prove that a fresh login reaches the world.